Alarm reporting in the PropertyUI property classes goes through a private accessor with the unclear name `hlz`. It only returns the `AddMachineAlarm` event, but nothing in the name says so. Anyone reading a fault setter has to look up what `hlz` is before they can see that the "new alarm" notification is being sent. I want every fault setter to show plainly that it raises `AddMachineAlarm`, and I want the indirection gone. Behaviour must not change: same group values, same resource keys, same rule of notifying only when an alarm is newly added.

Right now each fault setter follows the same steps. When the flag turns on and the key is not yet in `SystemClass.RealTimeValue.MachineAlarm.ImportantAlarm`, it adds an entry with the localized text from `Application.Current.FindResource`. Then it checks `hlz` for null and calls `hlz(group, key)`. In this file the group is always "0" and the keys run A182–A199, A215–A218 and A226/A227. `hlz` is a private getter declared next to the `AddMachineAlarm` event, and its body returns `AddMachineAlarm`. So each call already invokes the event's delegate. The getter adds a name that hides this and does nothing else.

The fix is to drop the getter and refer to `AddMachineAlarm` directly, both in the null check and in the call. Inside the declaring type, a field-like event can be read as its backing delegate, so comparing it to null and invoking it both compile and behave the same as going through the property. I could rename the property to something descriptive instead. That still leaves two names for one thing, and readers would still have to jump to its definition. I could also switch everything to `AddMachineAlarm?.Invoke(...)`. That changes the shape of dozens of call sites across several files, and it moves the work away from a pure rename. I keep the existing `if (... != null)` form so each site changes only in the identifier. The old version read the property twice, and the new one reads the event twice, so the sequence of reads is unchanged.

The main constraint is that invoking an event this way only compiles inside the class that declares it. `hlz` is declared once and used from several files in the same namespace. That suggests they are parts of one partial class, or that each type has its own equivalent declaration. I still need to confirm this for every file that used `hlz`. If any user sits in a different or derived class, direct invocation fails to compile, and that file would need a protected raise helper instead. The compiler will catch this, so a full build is the check.

Every use has to move together, because the getter disappears. That covers this file's setters and the mixer faults that pass "10". It also covers the liquid-metering overruns that pass "3" and the low-level switches that pass "0". The main/helix low-level alarms that pass "1" are included too, along with any remaining files that reference `hlz`. One explanatory comment mentions `hlz` by name ("Whatever consumes hlz can tell the two groups apart"), so it should name `AddMachineAlarm` instead. After that, a search for `hlz` across the project should find nothing.

The edge cases keep their current behaviour. With no handler attached, the alarm is still recorded in `ImportantAlarm` and no call is made. A flag raised again while its entry already exists adds nothing and does not notify a second time. If `FindResource` throws, it still throws before any notification. None of these paths depend on the accessor, so they should come through untouched.

A test should attach a handler, set each fault flag, and check three things. The handler gets exactly one call with the expected group string and resource key, for example "0"/"A182" here and "10"/"A307" in the mixer set. Setting the same flag again produces no second call. With no handler attached, setting a flag still adds the entry without throwing. These checks pin the behaviour to what it was before the rename.